The TCP listener in the network layer has two problems. Connections turned away at accept time, either because the source IP already has too many clients or because no ID can be assigned, are left open instead of being closed. Also, a failure while re-arming the accept after a failed EndAccept can escape the callback. Rejected clients should be disconnected right away, and a failed re-arm should be logged the same way the EndAccept failure is.

In DoAcceptTcpClientCallback, a failed EndAccept is logged, and then BeginAcceptTcpClient is called again inside the catch block with no protection of its own. If that call throws, for example because the listener has been stopped, the exception leaves the async callback with nothing to handle it. I'll wrap that re-arm in its own try/catch and log it through Logger.Instance.Error, so the failure is recorded like the original one. I won't retry in a loop: a listener that throws on BeginAccept will probably keep throwing, and looping would only flood the log.

The two rejection paths log a Notice and then return, which leaves the accepted tcpClient open. The peer's socket stays connected until something else tears it down. Calling tcpClient.Close() right after each Notice and before the return ends it cleanly. The close has to come after the log line because the log reads RemoteEndPoint. A test should connect more than MaxClientCountPerIP clients from one IP and check that the extra client's connection is closed by the server. It should also check that a stopped listener makes the callback log the error instead of throwing.